The camera wrapper leaks DirectShow graphs when a mode is set up more than once. Calling the snapshot setup a second time builds a new graph and abandons the old one without releasing it. Setting up video a second time does the same, and a recording still running into the old graph is never stopped, so its file may be left unfinished. When a recording fails to start, StartCapture only logs the error, and callers have to guess from the state. Repeated setup should release the earlier graph and finish any earlier recording. A failed start should throw and leave capture stopped.

In the snapshot path, when `_cameraStillPin` is null, the camera assigns a fresh `FilterGraph` to `_snapshotCaptureGraph` and registers a new `DsROTEntry`. It never touches whatever was there before. The video path does the same with `_videoCaptureGraph` whenever `_cameraDevice` is set. So a second `SetSnapshotMode` or `SetVideoMode` drops the old COM graph. In the video case, if that graph is recording, nothing stops it, and the AVI is probably never finalised. Separately, the catch around starting capture logs "Error Starting Capture" and returns. The UI works around this, and its comment still says StartCapture logs instead of throwing.

The fix is to call the existing `DisposeSnapshotGraphMembers` and `DisposeVideoCaptureGraphMembers` before building each new graph. I am relying on those to stop a running graph and release the filters; that needs a look to confirm. I prefer this to releasing only in `Dispose`, because the leak and the unfinished file happen between setups, not at shutdown. For a failed start, I stop the graph and put `StartAt(NEVER)` back on `_capOutputCam` when it supports `IAMStreamControl`, so the capture pin is held again. Then I rethrow. I rethrow rather than return a flag because the UI already expects an exception path and keeps its state check as a second guard. Its comment has to be updated to match. I still need to confirm that `StateOfVideoCapture` reads STOPPED after this.

The tests pin this down through the simulation layer. One calls `SetSnapshotMode` twice and unwraps the first graph via reflection. It asserts that graph reports `IsReleased`, and that `Click` still returns a 320×240 frame showing the drop. The other records for about 500 ms, then points the camera at a file in a folder that does not exist. It expects `StartCapture` to throw and the state to be STOPPED. Finally it opens the first file and checks its duration lies between 200 and 1000.